Starting the store when the in-app product list is missing crashes, because the guard in InitInAppProducts still dereferences a null list. Store start-up should cope with an absent list. Each product's localized price should also show up in the log, so we can confirm the catalogue was priced.

InitInAppProducts guards with "InAppData != null || InAppData.Count >= 1". When InAppData is null, the first test is false, so the second is evaluated and throws on .Count. When the list is non-null, the first test is already true, so the count check is skipped and an empty list walks into the loop. That is not harmful, but it is not what was meant. Changing the operator to && gives the intended meaning: run only for a non-null, non-empty list. I prefer this to an early return or a separate null check. It is a one-character fix, and the rest of the method stays as it is.

Where a store product's price is copied into InAppData[itemIndex], I'll log "IADM :: <id> priced <LocalizedPrice>". The new test harness adds InAppDataManager to the managers object. A test should boot, wait, and assert the log contains "IADM :: com.example.coins_large priced $4.99". It should also check that priceamountmicros equals 4990000.